The Telegram client manager has gaps. The test message used to check that the user's account can post in a chat has no text at all, so that check cannot work. Messages the client receives are not screened and passed on to the copying pipeline. There is no way to look up a chat from an invitation link, log out and tell the UI, re-open the chats picked for copying, or search the user's chats by title. Copying from a personal account needs all of these, and old or edited messages must not be copied twice.

Today `TEST_MESSAGE` is a static readonly string that is declared but never set, so it is null. Anything that waits for that message through `tcsMessage` has nothing to match. A `Contains` call with a null argument would throw before it could match anything, so the test round-trip cannot complete. The fix is to give it real text. I'll make the text say plainly that it is an automated message from Botty, that it will be deleted, that the feature is experimental, and that inviting the user's own bot is the better choice. Anyone who sees it in a group then knows what it is.

The main gap is an entry point for the client's new messages. The BotFather handler already exists, but nothing screens ordinary messages before raising `OnClientReceivedMessage`. I'll add `ClientNewMessageReceived` with an early-return order that matters. It first drops null messages and anything arriving while `LicenseManager.IsDalnoVel` is set. Next, only while `tcsMessage` is set, a message whose text contains `TEST_MESSAGE` completes the wait and goes no further, so the probe never reaches the copier. That check has to guard against `message.Message` being null. Then, before `FirstLoadingFinished`, messages are dropped when `TelegramBotManager.IsConnected` reports a connection, and a line is logged. Whatever survives is raised with `false` as the second argument.

Dates come as Unix seconds. For staleness I compare against the edit time when `IsEdit` is true, and against `Date` otherwise. Anything over 60 minutes old is dropped. Edits get stricter rules: an edited reply is dropped, and so is an edit whose original is more than 20 minutes old. This keeps a late edit of an old signal from being copied again as if it were new. The edge cases to keep in mind are an `EditDate` of zero on an edit, which would look ancient and be dropped, and the exact bounds. The comparisons are strict greater-than, so a message exactly 60 minutes old still passes.

The rest are thin helpers. `GetChatLinkInfo` forwards an invitation link to `TelegramClientApi`, which follows the pattern of `GetChatHistory`. `LogoutAsync` awaits `DisconnectTelegramAccount` and then raises `OnConnectionChanged` with the current `IsConnected`, so the UI updates. `StartListenerChat` does nothing unless connected. Otherwise it opens every `ForwardChats` entry that `IsChatOpen` says is closed, so the client receives updates for them. `SearchChatsData` filters `GetUserChatsList` by title, ignoring case, treats a null title as empty, and returns everything for empty input. I'm keeping the search client-side rather than adding an API call, because the chat list is already available.

`TelegramClientApi.WaitConnectionAsync` probably returns a plain `Task` now rather than `Task<bool>`. The connect path only races it against a 2,500 ms `Task.Delay` in `Task.WhenAny`, so I'll type `connTask` as `Task`. I still need to check that nothing after that point reads a result from it. Other code is moving at the same time: the view model's new fields and handlers, and the MetaTrader `BeginConnect` switching to `out`. The caller that wires `ClientNewMessageReceived` to the wrapper's event still needs a look.

Tests should pin down each branch of `ClientNewMessageReceived`:
- a null message and the `IsDalnoVel` case raise nothing
- a message containing the test text completes `tcsMessage` and is not forwarded
- the same text with no pending `tcsMessage` is forwarded
- a pre-load message is dropped only while `TelegramBotManager.IsConnected` is true
- the 60-minute cutoff, with edits measured by `EditDate`
- edited replies are dropped, and edits of originals over 20 minutes old are dropped

`SearchChatsData` needs cases for an empty query, mixed case and null titles.